The reader-based constructor of this business object leaves InnerUnitID unset when the object is loaded from a data reader, even though the record has an inner unit. Loaded objects should carry the inner unit the same way they already carry the purchase unit.

Right now the IDataReader constructor fills VendorBin, VendorDescription, PurchaseUnitID, MinOrderQty, MaxOrderQty, RestrictedOrder and the rest through MxDataUtility.TryGetValueFromReader, but it never touches InnerUnitID. So anything built from a query result keeps the default for that property. I am treating this as one of several enum-typed columns being filled in across business objects from the same reader pattern. Task queue Status, PettyCashTypeID and ValidationType are among them, and each reads an Integer and CType-casts it to the property's type. I follow that pattern here: read "InnerUnitID" as Integer and cast it to BusinessObjects.MxConstants. I place it right after PurchaseUnitID.

It is unclear why the target type is MxConstants. I should check that InnerUnitID really is declared with that type and that MxConstants can take an Integer cast. If InnerUnitID is a Long? like PurchaseUnitID, a plain Long? read would fit better. A missing or null column probably falls back to 0 through the Nothing default, so the resulting value should be checked. A test should load a row with an InnerUnitID and confirm the property matches. It should also load a row where the column is null or absent and confirm the default.